When the server closes the connection, the display client never finds out. Its listen loop keeps running on the dead stream, reporting failures over and over and never stopping, so whoever uses the client cannot tell that the server has gone. The simulator link has the same flaw when the simulator closes. What is wanted: losing the server should be reported exactly once as a lost connection, not as a failure, and the client's listening thread should then end. The link should likewise report inactive once and stop. Tests should prove both.

Today ServerClient.Listen loops while client.Connected and passes streamr.ReadLine straight to ReciveItem. Once the server closes, ReadLine returns Nothing at the end of the stream. That Nothing probably makes ReciveItem throw, so every pass raises Failure. client.Connected stays True after a graceful close, so the loop never exits and the thread spins. OMSI_Client's loop has the same defect: it calls newitem.StartsWith on Nothing. The catch then raises activeChanged(False) again and again. The existing link test keeps its peers in a shared list so they are never closed, which works around this spin.

The fix is to treat Nothing from ReadLine as the end: raise ConnectionLost once (activeChanged(False) for the link) and exit the loop. I could instead rely on client.Connected or catch the exception from parsing, but Connected does not change on a clean close, and turning a parse error into a lost connection would blur two different events. An explicit null check is the only clear signal. Genuine bad lines still go through the catch and raise Failure, and the loop keeps running, as before.

For the test, I play the server's side on a listener bound to an ephemeral port. It sends the handshake and every station, a destination and a circulation. The client reads line "5" circulation "01", and I call IBIS so it writes one line. The server end reads that line and closes. Then I wait until the client's "t" thread is no longer alive and assert exactly one ConnectionLost and zero Failure. To reach that thread I move the reflection out of Helpers.Background into a ThreadOf helper. The link test closes its peer and expects exactly one more "active False", nine events in total, and the shared peers list can go.